Two of our UI test classes each keep their own private helper for the same step: put a security password into `txt_pass2`, optionally type the image code, and press `btn_submit`. One of them is the points buy/transfer/recharge tests; the other is the VIP application tests. The copies differ only in whether they take the form directly or through a callback. That duplication will drift as more forms with the same submit layout get tests. I want one shared step that any test can use for this, with both test classes using it and behaving exactly as they do today.

Right now the points test class has a private static `Submit(Func<Form> form, string pass2, bool typeCode)`. It wraps `Ui.Do`. It sets `txt_pass2` on the form, calls `Ui.TypeCode` on the `uC_ImgCode` control when `typeCode` is true, then schedules `btn_submit.PerformClick()` through `Ui.Later` so a modal message box can be handled by the following `Ui.Expect` step. The VIP test class has a near-identical `Submit(string pass2, bool typeCode)` that reads the static `form` field directly. Both exist only because nothing shared provides this step.

The natural home is the `Ui` helper class, next to `Do`, `Later`, `Ctl` and `TypeCode`. I'll add a public static `Submit` there and keep the points version's signature shape, which takes a form accessor rather than a form instance. That matters: the steps are built before the form exists, because `form` is only assigned inside an earlier `Ui.Do` that opens the page. A direct parameter would capture null. The VIP version dodged this by reading the static field, but the callback works for both, so the VIP calls become `Ui.Submit(() => form, ...)`.

For the parameter type I'll use `Func<Control>` instead of `Func<Form>`. `Ctl` probably only needs something to search controls in, and since `Func` is covariant, a lambda returning `FormPointBuy` or `FormUserVIP` still fits. I should check that `Ctl<T>` accepts a `Control`. Inside `Ui`, I'll fully qualify `System.BOI.Forms.UC_ImgCode` to match the existing `TypeCode` signature. I also need to confirm that the unqualified `TextBox` and `Button` there resolve to the BOI types the tests alias to, or lookups by type will fail.

Once the private helpers are gone, some usings go stale. In the points test file the `Form = System.Windows.Forms.Form` alias is no longer needed; `Button` is still used for other purposes there, so its alias stays. In the VIP file both the `Button` and `Form` aliases become unused. `TextBox` is still referenced elsewhere in both files, so those aliases stay. I'll leave the blank line where each helper was rather than reshuffle anything else.

Behaviour has to stay the same in every case. That includes the `typeCode=false` path, which is what produces "请输入验证码". It includes the short "8" password case that yields the "请输入正确的安全密码" message. And it includes the deferred click: keeping `Later` around `PerformClick` is essential, or a synchronous modal would block the step runner. The form accessor still gets called once per control lookup, three times per step when `typeCode` is true and twice when it is false, as before. That is harmless.

No new test is needed. The existing scenarios are the specification: points buying and its failures, transfer with `chk_less`, recharge with a wrong client code and too few points, and VIP application including the downgrade and renewal confirmations. They should all pass unchanged and still assert the same messages and point or userpower values.